Two problems in the gunny-bag purchase screen. First, when stored receipt numbers are regenerated with the current prefix, each new number is written back by matching the DM number. If several receipts share a DM number, they all end up with the same receipt number, and the sequence is lost. Second, saving a purchase crashes when the new-bags count is above the Int16 range, even though the input box accepts up to seven digits. Both should just work.

In updateGunnyBagsReceipt I walk the stored receipts, take the sequence from index 14 of gRNo, and build gnNONew from "GR", the center code, kmsInitial and the sequence. The update then targets rows by DMNumber. DMNumber probably isn't unique per receipt, so one pass can stamp every row sharing that DM with whichever gnNONew came last. The row I actually read is identified by its old GReceiptNo, so the update should match on that, escaping quotes the way dmNo is escaped now. That keeps the one-to-one link between old and new numbers. One edge case needs a look: if an old number already equals another row's new number, the order of updates could collide. With the same prefix shape and the same sequence, though, a receipt probably only maps onto itself. The SQL is still sent through selectAny, and I'm leaving that as it is.

In the save handler, Convert.ToInt16(txtNewBags.Text) throws once the count passes 32767. The comment itself notes the box takes up to seven digits, and seven digits fit in Int32, so I switch to ToInt32. Other places that read txtNewBags may still use Int16 and need checking. Tests should cover two things. First, receipts sharing a DMNumber keep their own distinct sequences after renumbering. Second, a count like 50000 passes the greater-than-zero check without an exception.